In the parameter list viewer, every value column shows the header "Field", the same as the key column, so with several lists you can't tell the columns apart. They should read "Value 1", "Value 2" and so on. Also, viewers opened from a cell double-click should be released once they close.

When the grid is built, the code clears the columns and adds "colField" with the header "Field". It then adds one column per entry in lstLists, named "colValue" plus the index. But it passes "Field" as the header text for each of those too. That looks like a copy slip. I'll make the header "Value " plus the loop index. The index runs from 1 up to and including lstLists.Count, so three lists give "Field", "Value 1", "Value 2", "Value 3". A test should check that exact header sequence.

The double-click handler opens either a PropertyListViewer or a TextViewer with ShowDialog and then drops it. A form shown with ShowDialog is not disposed when it closes, so its handles stay alive until finalization. I'll call Dispose right after ShowDialog returns in both branches. I'm choosing that over a using block because it keeps the existing shape. A test can open the outer viewer, a nested one and a text viewer, then check IsDisposed on each. Any checks on the contents have to run while the dialog is still open.